The root under which the UI puts the labels that sit beside the lab's objects is currently named after its group, "World". It should be named "[SceneObject]" so that it is easy to tell apart from the other window roots and is clear in the hierarchy. Every other group root keeps its group name.

At present, when no root exists yet for a WndGroupType, or the stored one has been destroyed, VLabUIComponent creates a GameObject named groupType.ToString(). It gives it a RectTransform, parents it under the canvas and stretches its anchors. So the World group's root ends up called "World". The lab's own scene setup is also changing: objects are now made under a "LabNode" object, separate from the "Laboratory" room. I want the World group's root to carry the "[SceneObject]" name, since that root holds the labels beside those scene objects.

The smallest change is to special-case WndGroupType.World where the root's name is chosen. Renaming the enum value would ripple into every caller and would not allow brackets anyway. The root is still cached in _groupRoots by group type, not looked up by name, so nothing that fetches roots should break. Any code that finds the root by the name "World" still needs a look. I will update the class summary to state the name. A test should check that the World root is named "[SceneObject]" and that the other groups still use their enum names.